Points that share their first coordinate but differ in the next one do not order reliably. A body point compared against another that differs only in its second value should compare as strictly lower or higher, never equal. The same applies to feature points within a frame. Sorting and searching depend on a total, consistent order.

Two body points built with the same first, third and fourth values and second values of 0 and 1 should compare as -1 one way and 1 the other. The present CompareTo probably looks only at the leading coordinate, or folds the coordinates together so that a one-unit difference is lost, and then reports the two as equal. The frame-side symptom looks like the same cause. Two feature points with the same X (500) and Y values of 101 and 100, added in that order, should come back with Y 100 at index 0 and 101 at index 1.

I want a lexicographic comparison: the first coordinate, then the second, and so on. I would rather not use a tolerance or a combined score, because either one can make distinct points look equal. Whatever the frame uses to sort or insert points probably relies on this order, so I still need to check that path. The test should pin both directions of the comparison so that antisymmetry is covered. It should also pin the sorted order in the frame, and confirm that the frame collection still reports the expected count.